The incremental hierarchic layering reads node ids under an older key, while the surrounding code now registers and restores the node id provider under LayouterKeys.NodeIdDpKey. Stored constraint mementos should resolve ids consistently across the package, and the per-layer node map should match its documented construction.

Right now, when a memento is found, this code fetches node ids with NodeIdKeys.NodeIdDpKey and builds an idToNode HashMapping from them. The related constraint code now reads LayouterKeys.NodeIdDpKey. So does the stage that temporarily installs NodeMapping around ApplyGivenLayers and restores the previous provider in a finally block. If the two keys are probably distinct objects, this lookup would miss the provider the rest of the package sets up. Ids would then silently fall back to the nodes themselves and no longer match the memento. I switch the lookup to the same key instead of keeping an alias, so there is a single source of truth. The null-provider path stays as it is.

Separately, nodeLayers is built with MapFactory.CreateNodeMap. The adjacent comment contrasts it with the per-node lists, which live in a map created on the graph, so I create it with CreateHashedNodeMap. Other users of the old key still need a look. A test should pin down that a memento with an id provider registered under LayouterKeys.NodeIdDpKey restores its constraints, and that behaviour without any provider is unchanged.